The waybill export names each worksheet after its shipping mark with a position suffix, but it builds and truncates that name inline, separately from other places. Sheet naming should go through the file's one shared rule, so every export still produces valid, distinct names that fit the length limit.

Right now, for each waybill, the loop builds a suffix of "(" plus the 1-based index plus ")". It takes the shipping mark with special characters removed, or "唛头" when the mark is null. If the mark is longer than 31 minus the suffix length, it cuts the mark down, then assigns mark plus suffix to worksheet.Name. The 31 limit is the spreadsheet's sheet-name cap. Writing this truncation by hand here duplicates the job of a shared helper, and the two copies can drift apart.

I'll replace the inline block with one call to SheetName, passing the cleaned mark and the suffix. The null fallback and the RemoveSpecialCharacter call stay at the call site. That helper probably already lives in this file, so I still need to check that it keeps the suffix whole and trims only the mark to fit 31 characters. Otherwise, long marks could lose their index and collide. The mark is also cut to 28 characters a few lines earlier under a condition I haven't re-read, so the helper must not rely on that. A test should cover three cases: a null mark gives "唛头(1)", a long mark with a double-digit index stays at or under 31 characters and keeps its suffix, and two identical marks still produce distinct sheet names.